Hit particles emitted by the weapon do not live as long as they should: their remaining lifetime gets overwritten by the size value and then by the rotation value before emission. Each particle should keep the lifetime it was given, so hit effects stay visible for the intended duration.

Right now the emit block reuses one scalar, `sscalar`, for the computed values. It first sets `remainingLifetime` and `startLifetime` to the lifetime value. It then puts the size value into `sscalar` and assigns it to `remainingLifetime` as well as `startSize`. It does the same with the rotation value before setting `rotation`. So the particle is emitted with `remainingLifetime` equal to the rotation value, which has nothing to do with its `startLifetime`. This is most likely a copy-paste slip.

Rather than just deleting those two stray assignments, I point them at `_hitParticle.startLifetime`. The particle then keeps its intended lifetime, and the existing structure of the block stays as it is. Size and rotation still come from the shared `value`, the same as before. A test should emit a hit particle and check that `remainingLifetime` equals `startLifetime`, whatever the size and rotation ranges are.